The clue matcher button always opens on the investigation's first question, even when the player has just raised a newer one. It should open on the most recently raised question instead. Discovery toasts also misbehave: clues found while no toast can be shown should end up together in one toast once display is possible, not in several. The slots for an answered question should visibly turn green. Finally, destroyed objects must stop reacting to later scene loads, and a missing question parent must not cause errors. Each of these is a visible annoyance, or produces errors when a level is reloaded.

Today the button's MakeClueMatcher clears the counter and hands the factory i.Questions.First(), so whatever the player last raised is ignored. I would rather pass null and let the factory choose than look up the latest question in the button. The factory already reacts to raised questions (it subscribes OnQuestionRaised), so it is probably the better place to know which question is newest. That also lets me drop the System.Linq import from the button. I still need to check that the factory's null path really picks the latest raised question and copes when none has been raised.

The integration fixture needs to cover this. I'll add a test that raises m_whoDrank and then clicks m_button. It has to dismiss toasts first with DismissToastsAndMonologues.Raise(), because a pending toast could sit in the way. After PlayerLoop.Run(0.6f) it asserts that Matcher.QuestionClueSlots.Question is m_whoDrank and that Errors is empty. Before this fix the test would get the first question, so it pins the regression directly.

For toasts, I want a test that shows several discoveries are merged. I'll keep the ToastSpawn node in a field, m_toastSpawn, so the test can switch it off. Then it fires the examine, swab and lab result interactions, switches the node back on, and steps the loop. It should find exactly one MultiToast, using FindObjectsOfType().Single() rather than FindObjectOfType, so a second toast fails the test. That toast must reflect m_lipstickClue as well as the blood clue and the raised question. Some existing tests fire examine and then swab and lab result in sequence. Those now dismiss toasts in between, so each stage starts clean and doesn't depend on how toasts stack. The save and restore test gets the same dismissal before RevealAll.

For the green answered state, I'll put QuestionClueSlotsGreenWhenAnswered on the slots prefab, give it the "Frame" sprite and Color.green, and check the Frame colour in the test that shows an answered question. Using a separate component keeps the slots class focused. The existing m_answeredQuestionSlotColor field stays as it is.

Scene reloads are the other source of stray errors. Both the tutorial component and the clue matcher factory subscribe to SceneCapture.SceneLoaded and never unsubscribe. Once their GameObject is destroyed, a later load calls into dead objects. Hooking ComponentEvents.Get(gameObject).Destroyed to remove the same delegate fixes that. I must unsubscribe the exact delegate instance: the stored initCreate in the factory, and a new Action(this.AfterLoad) in the tutorial, which compares equal for the same method and target. Another test checks that adding a GameSpecificGlobals after the flow still leaves m_globals as GameSpecificGlobals.GameGlobals.

One last edge case: the question's world-point lookup uses m_points.Find by m_parent name, and it dereferences the result even when no point matches. When the lookup finds nothing, I'll leave WorldSpacePoint untouched and clear m_parent. That way later passes don't retry a name that doesn't exist, and no null reference is thrown. Assert.Empty(Errors) at the end of the tests should catch any of these failures coming back.